The branch stock report drops entries that fall on the last day of the chosen range. When the end date is given without a time, stock handed to a rep later that day is left out, even though the end bound is meant to be inclusive. Separately, a branch name passed with stray spaces matches no grouped rows, so the report shows nothing for that branch. Both cases should return the expected entries.

Right now `entrydateend` goes through `DateTime.Parse` straight into `_enddate`, and the filter keeps `h.ToRepDate <= _enddate`. A date-only string parses as midnight, so any `ToRepDate` later that day fails the check, and the existing comment even admits this. I want a date-only end to cover the whole day, while an end with an explicit time keeps its exact inclusive meaning. So when `_enddate.Value.TimeOfDay` is zero I compute the next midnight and accept `ToRepDate < _enddateexclusive`, ORed with the old `<= _enddate`. In the other case that value is null, and the comparison against null is false, so the filter behaves exactly as it does today. I keep the OR rather than rewriting `_enddate` to something like 23:59:59.999 because a strict less-than against the next day has no precision gap, and it probably translates cleanly in the query. An end time that is exactly midnight on purpose also widens to the full day, and that is acceptable.

The second bug is in the branch check. The projection trims branch values, and the earlier query compares against `branchname.Trim()`, but `selectphonelist` compares to the untrimmed `_currentBranchName`. I trim there too and fix the comments. Tests should cover an entry late on the end date with a date-only end, an entry at the boundary with a timed end, and a padded branch name.